Dashboards stored in the memory cache don't get the expiration meant for them. The first one added has no expiration, and each later one takes the duration chosen for the previous dashboard. Editable dashboards should stay two hours and read-only ones five minutes, each by its own type.

Today AddToMemoryCache calls Ajouter first and only afterwards sets _expiration from moteur.IsDashbaordModifiable(). The Expiration override just returns that one nullable field on the shared instance. Ajouter probably reads Expiration when it builds the cache entry options, so each entry is stored with whatever value the previous add left behind. The very first entry gets null, which probably means no expiry at all. An editable dashboard added after a read-only one gets five minutes instead of two hours, and the reverse case keeps a read-only dashboard for two hours. The doc comment even says the last dashboard added sets the value for everyone.

The smallest fix is to compute _expiration from this dashboard before calling Ajouter, and to update the comment so it says each add sets the field just before its entry is stored. Passing the duration into Ajouter would be cleaner, but that means changing the base class contract. I'll leave that for now, and I need to check that Ajouter really reads Expiration at insert time.

The field is still shared state. Two adds running at once could interleave between setting the field and storing the entry, so that window remains open. A test should add a read-only dashboard and then an editable one, and check that each entry gets its own expiration. It should also check that the first add ever made is not left without one.